The sales-delivery rebate line validation accepts any non-negative tax rate, so a value typed as a whole percentage, such as 13, passes as valid and yields wrong rebate figures. Rates should only be accepted as a fraction from 0 up to, but not including, 1 (for example 0.13). The error message should tell users the expected format.

CheckData on the sales-delivery line checks several things in order: that the line belongs to the delivery, that the rebate has been calculated, and that ref_fl_basis is either empty or in ConstStrings.LIST_OF_FANLI_BASIS. It then checks fl_tax_rate, but only rejects values below 0. The grid makes fl_tax_rate editable, so a user typing 13 for 13% gets through validation. Any later arithmetic that treats the rate as a fraction would then be off by a factor of 100.

I'll make the condition fl_tax_rate < 0 || fl_tax_rate >= 1. That means 0 is still allowed and 1 is rejected, since a 100% rate is not realistic. The message will name the range and give 0.13 as an example. I'll also update the summary comment to match, and make it say that an empty basis means a line with no rebate. The ordering of the checks and the tax-inclusive amount = amount + adjustment rule stay as they are. Tests should check that 0.13 is accepted, that 13 and 1 are rejected, and that 0 still passes.